Several local names in the parsing, scoring and text-building code are misleading or unreadable. In the routine that splits a stored scoring line into a PingFenItem, the variable called lens holds the position of the next comma, not a length. That makes each Substring(tstart, lens - tstart) call look wrong at first glance, and tStrHeap says nothing about what the string is. Comparable confusing names exist elsewhere. I want these renamed so the code reads as what it does, with parsing and scoring results exactly as they are today.

The parser pads the incoming line with six commas so IndexOf always finds a separator. It then walks forward with two ints: tstart, the start of the current field, and lens, the index of the comma that ends it. Each field is cut with Substring(tstart, lens - tstart) and then tstart moves to lens + 1. pValue goes through ObjectToInt. pAnswer takes everything after the sixth comma and has trailing commas removed by DelRightChar. The logic is sound, but lens reads like a length, so the subtraction looks like a bug. tStrHeap gives no hint that the string is the padded input. I'll rename them to tend and tStrPadded so the existing comments about the padding line up with the names.

I'm keeping the sequential IndexOf walk rather than switching to String.Split. Split would cut the answer field at its internal commas, and that field is documented to keep commas after the sixth separator. Split would also change how the missing-field padding behaves. This is a pure rename: no order, bound or call changes. Short input such as "3,5" should still give pNo "3", pValue 5 and empty strings for the other fields.

The same cleanup applies elsewhere. In the numeric comparison code, dWitch holds the upper value: the right side of "low::high", or the centre plus tolerance for "##". It feeds the N2 check, the tolerance denominators and the inclusive "<>" range, so it becomes dQDataHigh. In the RTF builder, sEnross is just the "\\par " paragraph break and becomes sParBreak, and LIST becomes lineList. The typing-time value remainYpyeTime is misspelled. Unlike the locals, it is a field on CommonData, so the declaration and every reader, probably including the countdown or typing screens, need a look and must be renamed together or the build breaks.

Since nothing should change behaviour, tests should pin down current results before and after. For the parser, check the "3,5" case, a full seven-field line, and an answer containing commas that stay intact. For the comparison code, check a "low::high" range at both inclusive ends and a "##" tolerance value. For the RTF output, confirm that paragraph breaks still appear after each line and choice.